The "Clear Player Prefs" button in the settings panel does not fully reset the app. It wipes the app's own saved preferences, but the pipeline keeps its own stored values, such as the chosen connection mode. After a "clear", those values come back on the next start. The button should wipe both stores, so a user who clears preferences really gets a fresh start. The settings panel also has to keep working now that the connection modes and hand sides use their new names. That covers which modes Android offers and which tracker options each mode reveals.

The clear button's handler calls DeleteAll and Save on a global::PlayerPrefs. It is unclear which type that reaches from inside CytaZo.UI. Its comment says it wipes "every saved preference". That is not true once the pipeline keeps values in CytaZo.Pipeline.PlayerPrefs. The pipeline tests read the connection type back through that store under PlayerPrefKeys.ConnectionType, so the connection mode survives a clear. That is the bug the user sees: they clear everything and their mode comes back.

I will name both stores outright rather than lean on global::. The Unity call becomes UnityEngine.PlayerPrefs.DeleteAll followed by Save, and then CytaZo.Pipeline.PlayerPrefs.DeleteAll runs. Writing out the full names leaves no doubt about which PlayerPrefs each line hits, and a reader can see there are two. I considered making the pipeline clear itself whenever Unity's prefs are cleared. That would hide a coupling the UI should state plainly, so the button does both. I call no Save on the pipeline store. Whether its DeleteAll persists at once, or needs a flush the way Unity's does, still needs a look at that class. The comment gets rewritten to say it covers the app's preferences and the pipeline's.

The rest is following renames made elsewhere. Handedness.Left and Right become LEFT and RIGHT in six places: the two BluetoothDeviceDropdowns, the two OpenXrTrackerOptions, and the two SteamVrTrackerSettings. ConnectionMode.SSH becomes OPENXR and BEST_OF_BOTH becomes STEAMVR. The meaning stays as it was. Android drops the SteamVR mode, and the OPENSDK mode only appears when FeatureFlagsManager.Flags.Value.OpenSDK is set. In the mode subscription, OPENXR and OPENSDK show _openXrContainer and STEAMVR shows _steamVrContainer. Any other mode shows neither, and the pipeline tests show an ALL mode that falls into that case. I will update the comments next to those checks too, since they name the old values.

One edge case is visible to users. The dropdown labels come from LocalizeText.Get(mode.ToString()), and SetValueWithoutNotify uses the same call. Renaming the enum values therefore changes the localization keys. Unless the localization tables gain entries for "OPENXR" and "STEAMVR", the dropdown probably shows raw or missing text. The dictionary that maps labels back to modes is built from the same call, so matching should still hold in both directions. I will still check the tables. There is a second thing to check. The pipeline tests store the mode as its int, so if the enum's order changed along with its names, an existing saved value could map to a different mode. I will confirm the ordinals kept their positions.

Clearing also has a side effect. Once the pipeline's connection type is wiped, the pipeline falls back to its default on the next read. The dropdown follows the mode stream through DistinctUntilChanged, so it should refresh only if the pipeline raises the new value. Whether clearing raises anything at all, or only takes effect on restart, is worth confirming. The onboarding flags and analytics choice probably sit in the stores too, so a clear will bring the consent, EULA and early-access windows back on the next start. That is what the button's "danger" class warns about.

A test should drive the panel the way a user would. It sets a value in both the Unity store and the pipeline store, for example the connection type, clicks "Clear Player Prefs", and asserts that both are gone, including after a restart of the scene. Further tests should check that on Android the mode choices leave out STEAMVR, and that OPENSDK is offered only with the flag set. Raising each mode should show the OpenXR options for OPENXR and OPENSDK, the SteamVR options for STEAMVR, and neither for ALL. The dropdown text should match the localized name each time.